The hit-handling code in WeaponsManager computes the force-dodge flag and the forced-hit flag in a long-winded way, and it checks the Hostage layer twice in a row. This makes the logic harder to read and review. The aim is to express both flags plainly while keeping hit behaviour exactly as it is now.

At present `_isForceDodgeLock` starts false and becomes true only when `hit_fly_pow >= 100`. `isHitForced` is set from a comparison of `objlayer` with the Hostage layer, then, if still false, compared with Hostage a second time, and only then with RangeTarget. The second Hostage check is redundant; it cannot change the result. I'll make each flag a single boolean expression. The dodge lock becomes a direct `>=` comparison. The forced flag becomes Hostage OR RangeTarget. Short-circuit OR keeps the old order of evaluation, and the repeated Hostage check disappears.

Both values still go into `hp.applyDamage` in the same way: `!isHitForced` and `_isForceDodgeLock`. The existing comments about forced hits and `_Ret` still hold. `LayerMask.NameToLayer` has no side effects, so calling it fewer times changes nothing. Nothing else needs to change. A test should check three things. A shot at exactly 100 fly power sets the dodge lock, and 99 does not. Hostage and RangeTarget hits pass false for the counted flag. Enemy hits pass true.